The notification type names are being shortened: the rain entry becomes Precip, the two alert kinds become Severe and NonSevere, and the upgrade notice becomes Upgrade. This matches the shorter naming already used for theme types and triggers. The notification service still uses the old, longer names, so it no longer lines up with the enum. The service needs to use the new names and behave exactly as before. In particular, refreshed rain and alert updates must still clear out that location's outdated entries instead of leaving stale ones in the notification list.

Right now the notification service tags every entry it builds with a NotificationType, and it uses the same values to find entries to drop. The rain handler purges items whose location key matches and whose type is PrecipMsg. It does this before any early return, so a location that is no longer in the alert list keeps no old rain entry. OnSevereUpdated purges items typed SevereInLocation or NonSevereInLocation for the location. The upgrade notice is built with UpgradeAvailable. DispatchNonSevereAlerts, the severe dispatch and the rain dispatch each create a Notification with the matching long name and add it only when NotificationItems.Contains says it is new.

The need is simply that the enum members are being renamed to Precip, Severe, NonSevere and Upgrade. Every use here has to follow. I could keep the old names alive as aliases inside the enum so this file would not need touching. But that leaves two spellings for one value, and the next reader has to wonder whether they differ. A straight rename keeps one name per kind, the same way the theme service is moving from ChangedLocation to LocationChanged and from WeatherIcon to Weather.

The point that matters most is pairing. Each purge filter has to use exactly the same member as the dispatch that created the entries it is meant to remove. If the rain dispatch used Precip while the purge still looked for some other value, nothing would fail loudly; old rain entries would just pile up. The same goes for the severe pair, where the purge checks both Severe and NonSevere because one update replaces both kinds at once. Since the members are only renamed and not merged or split, the mapping is one to one. The early-return logic for locations missing from AlertLocations stays as it is, and so does the Contains check before adding.

Other places probably use NotificationType as well. Likely candidates are the UI that picks an icon or style per type and any converter or XAML trigger that names the members as strings. Those still need a look, because a string reference would not break the build and would quietly stop matching. I should also check whether notifications are ever saved by type name. If they are, old saved values would no longer parse.

A test should pin down the pairings. Dispatch a rain entry for a location, then send a rain update with no rain for that location, and expect the entry gone. Dispatch a severe and a non-severe alert, send a SevereWxUpdated, and expect both purged. Finally, check that the upgrade notice carries the Upgrade type and has no location.